On the waste handling systems page, choosing a system type from the add list should load the matching sub form, such as lagoon, stack facility, manure applied from house or open lot. Today this page still refers to waste handling system types and the empty "no system" value by names that are out of step with the reworked type list, so the types no longer line up with their forms. Every type offered should open its proper form, save at its own index and appear in the grid with the right row number, while empty entries are still skipped.

The page routes each chosen type through a switch on `WasteHandlingSystemTypeEnum`. Each case builds a sub form, either `LagoonForm`, `StackFacilityForm`, `ManureAppliedFromHouseForm` or `OpenLotForm`, and hands it to `AddFormToPanel`. The comment above the switch already warns that an unmatched type leaves the panel empty after `ClearSubPanel`. The cases still use the older names: `EarthFloor`, `ConcreteOrDirtFloor`, `StackingFacility`, `FreestallUnderfloorScraping`, `MechanicallyCleanedBedding`, `PermanentlyCoveredStorage`, `RCFWithoutFloor`, `RCFWithFloor`, `FreestallOrParlourToSlurryStore` and `OpenLot`. Two other places, the grid fill loop and the id count, compare against `None` to skip empty entries.

The type list now uses descriptive members, and the lagoon form already tests `WasteStoragePond`, `LiquidWasteStoredInCoveredStructure` and `FarmPlanTypeEnum.Poultry`. This page has to speak the same vocabulary, or the switch probably matches nothing the add list offers. The fix is to map each new member to the form the old case used. `ManureStoragePondOperatedAsLagoon`, `WasteStoragePond` and `LiquidWasteStoredInCoveredStructure` go to `LagoonForm`. `ManureStackFacility`, `ManureAndBeddingHeldInCoveredStructure`, `LitterOrManureCompostFacility` and `ManureAndBeddingAfterComposting` go to `StackFacilityForm`. `ManureScrapedFromBarnOrCoveredLotDailyHaul` and `ManureAppliedDirectlyFromHouse` go to `ManureAppliedFromHouseForm`. `AccumulatedManureScrapedFromOpenLotOrCorral` goes to `OpenLotForm`. The two `None` checks become `Undefined`.

I am keeping the per-case structure rather than folding cases together by form class or adding a default branch. A default would hide a type that was forgotten, and an empty panel is at least visible. Each case still passes `wasteHandlingSystemType` through to its form. That matters because `LagoonForm` hides and renumbers questions for `WasteStoragePond` and for covered liquid storage, so two types that share one form still behave differently. The cases for `ah2Form` and `alnmForm` already use names that need no change, so I leave them alone.

The two daily-haul style cases are different from the rest. Besides loading `ManureAppliedFromHouseForm`, they call `AddRowToGridAndRemoveFromDropDown` and then select `dgvWasteHandlingSystem.Rows[wasteHandlingSystemId]`. That selection only works if the row count matches the id, so the `Undefined` skip in the grid loop and in the id count must agree. The loop's comment describes `[A, None, B]` becoming rows 1:A and 2:B. The skipped value now has to be `Undefined`, or the numbering and the selected row index drift apart. Type names also reach the grid through `ConvertToString()`, and probably the saved plan files too. Whether plans saved under the old names still load needs a look in the model and data layers, not on this page.

Outside this page, every other reference to the renamed members, including the add list contents and the other sub forms, has to move in step. The lagoon form is already updated. `OpenLotForm` describes itself as handling accumulated manure scraped from an open lot or corral, saved as an `OpenLot`, so its edit path still casts to that model class.

A test should build a dairy plan, open this page, and pick each type from `cboAddWasteHandlingSystem` through `cboAddWasteHandlingSystem_SelectionChangeCommitted`, the way a user does. For each type it should assert that the sub panel holds the expected form class, and that after `ValidateChildren` and `FormIsValidAndSave` the system sits at its index and is listed in the grid. The waste storage pond deserves a specific check, since it hides the stop pumping level and must still save with only the max fill level set.